Picking an impossible date or time in the telescope's set-time controls, such as 31 February or hour 24 (both of which the spinners allow), crashes the app with an unhandled exception. It should instead tell the user the date or time is invalid and leave the telescope clock unchanged.

Right now the handler builds a DateTime straight from the TYear, TMonth, TDay, TH, TM and TS spinner values and then passes it to StarBook.SetTime. The existing comment already says why this breaks. The spinners accept day 31 in any month and hour 24, and DateTime throws ArgumentOutOfRangeException for those combinations. Nothing catches it, so the click handler takes down the form. I could tighten the spinners, for example by making the day maximum follow the month and year and capping the hour. That means extra change handlers and care around leap years, and it still needs a guard.

The smaller fix is to catch ArgumentOutOfRangeException only around the construction, show "Invalid date or time", and return before SetTime is called. The Stat handling then stays as it is. A test should show that 31 April, 29 February in a non-leap year and hour 24 each produce the message and never reach SetTime, while a valid date still goes through.